When editing text inside the box on the canvas, typing "{" or "/" should open a list under the box: field names for "{", quick inserts for "/". Today the list comes up empty or doesn't work. No entries appear, the header and the no-match message are blank, and Enter inserts nothing. The field list also never follows what is typed in the box. Both lists need to show their matching entries, show their header or the no-match hint, and let Enter insert the chosen entry. Fields are a core part of templates, and typing them in place is the quickest way to add them.

Right now DocumentCanvas binds the quick-insert list to QuickInsert.Items, its header to QuickInsert.Header, and each item's automation name to Label. The field list binds to FieldCompletion.Items, and its empty hint binds to EmptyMessage and IsEmpty. The view models appear to expose Results, HeaderText, Title, NoMatchText and HasNoMatch, so these bindings probably resolve to nothing. That would explain the silent failure: an empty list, a blank header, no hint, and screen readers falling back to the item's type name. I want to check each view model before renaming, but the fix on the view side is to rebind to those names.

The field list has a second problem. MainViewModel connects FieldCompletion to FieldChoices, but it never feeds it the box's text. When the text changes, it calls StartListFromTyping and FollowQuickInsert and nothing for fields. So I'll call FieldCompletion.Begin with the edit's text when the box opens, and FieldCompletion.Update on every Text change, next to FollowQuickInsert. When the box ends, FieldCompletion.Reset should run beside QuickInsert.Reset, so a field list doesn't outlive its box.

Choosing an entry also needs a handler. FieldCompletion raises Chosen with a start, an end and a field. I'll select that span in Canvas.TextEdit and insert the field's Placeholder as plain text, so the brace and the partial name are replaced by the full placeholder. I could let FieldCompletion edit the text itself, but it only knows strings. The editor owns selection and undo, so the editing belongs in MainViewModel, the same way quick insert goes through the view model. The null-conditional on TextEdit covers a box that closes between choice and insert.

Some edge cases. A query that matches nothing must show the hint and not an empty card. Typing adds to the text each time, so the test clears box.Text before each run. The quick-insert path ends in an asynchronous edit that replaces the paragraph, so the test has to await model.LastEdit before reading the source. OpenBoxAsync needs an optional starter so the test can open the invoice template, which has customer fields and a footer paragraph. I'm assuming the "text" element sits in that footer, which I still need to confirm.

The test should pin down exact strings. The no-match text should read in full: No field matches "zz". Type on: the name becomes a new field. Typing "cust" should show customer.name and customer.city, each with its placeholder, and the first item's automation name should be customer.name. Enter should leave exactly "{customer.name}" in the box. For "/tab", the header should read REPLACE WITH, the entries should be Table, Table of contents and Item table in that order, and the first automation name should be Table. After Enter, the footer's source should start with a table element.